The uninstaller for Doktor PC has two problems. First, it always shows a confirmation box, a success box and, on failure, an error box. That makes a silent uninstall impossible, for example from Windows' "Apps & features" via a quiet uninstall command, or from deployment scripts. It needs a `/quiet` argument that suppresses every dialog and reports failure through the exit code. Second, it wipes the entire install folder recursively. If a user installed into a folder that holds other files, those files are destroyed. Only the files the installer itself placed should be removed, and the folder should go only if it ends up empty.

Today `Main` gets its own path and directory and asks for confirmation with a YesNo `MessageBox`. It then stops running "Selrato Doktor PC" processes, deletes the shortcuts and removes the Uninstall registry key. After that it starts a hidden `cmd.exe` that waits two seconds and runs `rmdir /s /q` on the directory, and only then shows the "odinstalowany" box. Any exception reaches an error box. There is no way to skip any of these dialogs.

For quiet mode I read `Environment.GetCommandLineArgs()` and check that `/quiet` appears at an index greater than 0, so the exe path itself never counts. When quiet, the confirmation is treated as accepted and both informational boxes are skipped. In the catch block I set `Environment.ExitCode=1` instead of showing the error, so a calling script still learns that the uninstall failed. The argument has to match exactly. That seems acceptable because whatever registers the quiet uninstall command controls the spelling. That registration probably lives in the installer, and I need to check that it writes the value with `/quiet`.

The recursive `rmdir /s /q` is the risky part. I could enumerate the directory in C# and skip unknown files, but this exe is locked while it runs, so deletion still has to happen in the delayed cmd. I keep an explicit `FILES` array listing what the installer writes: the main exe, `ikona.ico`, `opis_programu.txt`, `odinstaluj.exe`, `LibreHardwareMonitorLib.dll` and `HidSharp.dll`. Each name is combined with `dir` and quoted, and the list is passed to a single `del /f /q`. That is followed by a plain `rmdir` without `/s`. A plain `rmdir` fails harmlessly when foreign files remain, so the user's data survives. The catch is that this list must stay in sync with the installer. If the installer adds a file later, it will be left behind, which is the lesser failure. I should compare the list against the installer's payload.

I also move the success box so it shows before the cmd starts. The cmd's two-second timeout only begins when it is launched. If the box came after the cmd starts, as it does now, a user who leaves it open would keep the exe locked past the timeout, and `odinstaluj.exe` would survive the `del`. Showing the message first means the process exits right after spawning cmd. In quiet mode there is no box at all, so the ordering matters only for interactive runs.

A test should cover several cases. With `/quiet` the run shows no window and ends with exit code 0, and an induced error gives exit code 1. When a stray file is dropped into the install folder beforehand, that file and the folder survive while every listed file is gone. In a clean folder the directory itself is removed. Paths with spaces are worth checking because of the quoting in the joined command string.